Several edits in the ECD table window misbehave. Changing a wire's end connector never offers to spread the change to the other wires on that connector. Undoing a rejected connector edit clears the unsaved-changes state and greys out Save, even when earlier edits in the session are still unsaved. Deleting several selected wires or connectors at once can remove the wrong rows or skip some. Deleting a part number does not mark the design as changed, so Save stays disabled. Users need these actions to change the right data and to keep Save available, so that no edits are lost.

In gridView_wirelist_RowUpdated I loop over _bindingWire and compare the edited row with the first row whose WIRE equals data.WIRE. A FROM_CONNECTOR or TO_CONNECTOR difference is what sets newFrom or newTo. The edited row is itself in _bindingWire, and by the time RowUpdated fires it already holds the new values. When it is the first match, it is compared with itself, nothing differs, and the spread prompt never shows. The comparison needs the row's values from before the edit.

I want a snapshot taken at the start of the edit. I'll handle CellValueChanging on gridView_wirelist. It fires on every keystroke, so I only copy the row when it differs from the one already being tracked. That keeps the first, unedited state. I keep two fields: the row being edited and its copy, made through the MFGWireData copy constructor. I still need to check that constructor copies WIRE and both connector fields. Inside the loop, when the current item is the tracked row and a snapshot exists, I compare against the snapshot. I clear both fields once the loop ends so the next edit starts clean. If WIRE itself is edited, the snapshot's old WIRE won't equal the new one, and the search just moves on to other rows. That seems right. I chose this over changing what RowUpdated compares against, because the rest of the method, and the doc comment I'm updating, still treats the first match as the reference.

The connector validation handler sets isChanged = true and then, on the undo path, deletes the rejected new row and forces isChanged and Save back to false. That discards any dirty state from earlier edits. I'll read isChanged into a local before setting it, and restore both the flag and barButtonItem_designUpdate.Enabled from that value. An undo should only reverse its own edit.

The delete handlers for wires and connectors call GetSelectedRows and delete in the order returned. After each DeleteRow, the later handles shift down, so the wrong rows go or some are skipped. Deleting in descending handle order keeps each remaining handle valid. This needs System.Linq, which I should confirm is already imported in this file. The part number delete calls DeleteRow and returns without touching the dirty state, unlike the other edits. I'll set isChanged and enable Save there too.

Edge cases I'm thinking about: an edit that doesn't start through CellValueChanging, which leaves no snapshot and falls back to the current row. Also a first match that isn't the edited row at all, which behaves as before. For selections, grid handles may include group rows or be unordered, and sorting covers the ordering either way.

Tests should cover the following. Editing FROM_CONNECTOR on a wire that is its own first WIRE match should bring up the spread prompt. Typing several characters into one cell should still compare against the original value. A rejected connector edit after an earlier unsaved change should leave Save enabled, and one with no earlier change should leave it disabled. Deleting a multi-row selection should remove exactly the selected rows. Deleting a part number should enable Save.